Starting the game after a failed or retried login misbehaves. Each retry of StartGame leaves the handler from the earlier attempt in place, so a single login reply runs LoginCompleted several times. The refill time for stamina also breaks when the stamina reply arrives before the profile reply. In that case the time is computed from whatever recovery period was already on the Avatar, not from the profile's POWER_RECOVER_TIME_LIMIT. A login should be handled once per result, however many retries came first. The next-refill time should match the server's recovery period whichever reply lands first.

StartGame subscribes LoginCompleted to WebServices.Instance.LoginCompleted with += on every call. A retry calls it again, so the invocation list grows by one each time, and one login result then runs the handler once per attempt. The simplest fix is to unsubscribe the same delegate with -= just before adding it. Removing a handler that is not subscribed does nothing, so the first call is unaffected, and each later call leaves exactly one copy. I prefer this to tracking a "subscribed" field, because the pattern is idempotent without adding state.

The stamina handler sets RepairPowerOfHeartTime to now plus POWER_RECOVER_TIME_LIMIT minus the elapsed seconds from JsonResult[1]. That silently assumes the profile reply has already stored the period. If the stamina reply comes first, it uses the stale value. I don't want to hold back the stamina reply. Instead, when the profile reply reads POWER_RECOVER_TIME_LIMIT, it checks iamflag_ClientGetAndUpdatePlayerPower. If that flag is 1, the stamina reply already used the old period, so I shift the stored refill time by the new period minus the old one, then store the new period. The shift is needed because the elapsed seconds are not kept. When the profile comes first the flag is not 1 and nothing moves. I need to make sure the shift happens before the period is overwritten. The stale-period comment on the stamina branch should also be updated.

Tests should pin down three things. After a retried title tap, the invocation list must have no duplicate targets. With the server period set to 600, a stamina reply followed by a profile reply should leave the refill time about 600 seconds out, and the game should still reach sc003. The Power component's hard-coded 5 minutes should also use the same period, which changes alongside this.